When a second notification arrives while an earlier one is still on screen, the earlier notification's slide-out can hide the new message before it has been shown for its full time. Each new notification should get its full slide-in, hold and slide-out without being cut short by the previous one.

Right now `ShowNotification` sets the text, snaps `Contents` back to `StartPosition`, and builds a fresh DOTween `Sequence`. That sequence slides to `EndPosition` over 0.3s, waits 3.0s, and then probably slides back out. Nothing keeps a handle to the earlier sequence, so when a second call comes in, the old tween keeps running on the same `Contents` RectTransform. When the old one reaches its slide-out step, it moves the panel away while the new text is still meant to be visible.

I'll store the running sequence in a field and, if one exists, call `Complete()` on it before resetting the position. I'm choosing completing over killing so that any completion callbacks or the end state still happen. Because the position is reset right after, the old sequence's final state doesn't linger on screen. Calling `Complete()` on a sequence that has already finished should be harmless, but that needs a check. A test should fire two notifications in quick succession and confirm that the second stays visible for its full hold time.